The Modbus float helpers get the byte order wrong. With the default 1234 layout, Float2Int(1.0f) returns 0x0000803F instead of 0x3F800000, and Int2Float reads registers the same reversed way. Values written to or read from devices come out garbled. The digit formats should describe wire order (most significant byte first), and the result should not depend on the host's endianness.

Right now both Int2Float and Float2Int take the bytes from BitConverter.GetBytes as they are. On a little-endian machine that puts the lowest byte in b[0]. Float2Int then packs n with b[0] in the top byte down to b[3] at the bottom, so the default value is byte-reversed. The comment even says so: 1.0f gives host bytes 00 00 80 3F and a default of 0x0000803F. The ByteSwap, word-swap and other cases are all written against that reversed layout, so their digit names don't match what actually goes on the wire.

I could flip the shift order in the packing. But then every case would keep talking in host positions, and a big-endian host would still give different results. Instead I'll reverse b only when BitConverter.IsLittleEndian, so b[0] is always the most significant byte. The existing packing and the digit comments then read naturally in wire order. I'll update the comments to match, including the worked example (wire bytes 3F 80 00 00, result 0x3F800000).

The switch cases in both methods still need a look to confirm that each one maps wire positions to the format it names. Int2Float then writes d in little-endian order for ToSingle, which probably still assumes a little-endian host; I need to check that too.

Tests should pin down that Float2Int(1.0f) with the default format gives 0x3F800000, and that Int2Float(0x3F800000) gives 1.0f. They should also check that each FloatValueFormat round-trips through both methods.